The paged query passes whatever sort text the caller supplies straight into the generated paging SQL. Malformed or unexpected values break the query or change its meaning. Sorting should only honour plain column lists; anything else should fall back to a default ordering.

Right now, when `pageIndex` and `pageSize` are positive and `sortFields` is non-blank, the string goes unchanged into `GetPagedQuerySql2`. The descending flag is only derived from `direction == "desc"`, so the sort text is the one piece of caller input spliced in as is. I could check it against the real column names, but that needs schema knowledge for each query. Throwing an error would change how every caller behaves. A character check is simpler. It allows letters, digits, whitespace, underscore, comma and dot, which covers plain names, lists like "a, b", qualified names like "t.Name", and inline "Name DESC". If the text has anything else, I replace it with "ID".

There are edge cases. Bracketed or quoted identifiers, parentheses and dashes will now fall back silently. `char.IsLetterOrDigit` also accepts non-ASCII letters. Falling back to "ID" assumes every paged source has an ID column, and I still need to confirm that. `All` on a string needs System.Linq in scope, so I'll check the usings. Tests should cover three things. A valid multi-column list must stay unchanged. Input with a semicolon, quote or parenthesis must be paged by ID. Blank input must still skip paging, as it does now.